When a wormhole is the only one in play, an enemy that enters it still gets picked up for warping, with the particle effect firing, even though there is no other wormhole to send it to. Enemies should only be warped when a second wormhole exists to receive them.

Today OnTriggerEnter2D warps anything tagged "Enemy" unless it is a WarpSpawn or SpawnTestObject clone, or its ManageEnemyWarp.lastWarpPoint is this same wormhole. Nothing checks whether a destination exists. So with a lone wormhole it still calls ShootParticles and goes on into the warp logic. That logic probably picks a target from warpPoints, so with one entry it either hands the enemy back to the same wormhole or misbehaves in some other way. That still needs a look.

The simplest fix is to add warpPoints.Length > 1 to the entry condition, so a lone wormhole behaves like plain scenery. I'd rather gate it here than try to patch the target selection further down, because this stops the particles too. I also need to check that warpPoints is always filled before a trigger can fire, since a null array would now throw here. A test should put a single wormhole in the scene, push an enemy into it, and assert that the enemy keeps its position, that no particles spawn, and that no exceptions are logged. A second case with two wormholes should confirm the warp still happens.